The remoting channel setup in HPOnlineBackupManager calls ToString() on XML attribute values that are already strings, both when reading exclusiveAddressUse and when checking authorizedGroup for "Everyone". Please remove these redundant conversions so the code is cleaner, with no change in behaviour.

In the channel configuration code, channelNode.Attributes[...].Value is an XmlAttribute's Value, which is already a string. The code still calls ToString() on it, once when copying exclusiveAddressUse into serverPropsAndSettings and again when comparing authorizedGroup to "Everyone" before the check on isScheduleBackup. The extra call does nothing useful: on a string it just returns the same instance. Each read is already guarded by a null check on the attribute, so dropping the call creates no new null path.

I am keeping the fix minimal: drop ToString() and leave the guards, the string == comparison and the GetTranslationForUserEveryoneFromSID branch as they are. Switching to a case-insensitive comparison or caching the attribute lookups would change behaviour or widen the scope, so I am not doing that here. A test should confirm that exclusiveAddressUse is still stored verbatim, and that "Everyone" still takes the translation branch when this is not a scheduled backup.